The backup job's tests only check projects, users, issues and comments, on data that has no e-mail traffic. The backup also covers attachments, issue history and Breeze enquiries, and an e-mail arriving on an issue leaves a customer's name and address in the comment it becomes, in that history entry, in the enquiry and in an issue's originator data. None of this is tested. A restore could drop those tables, or an "anonymized" backup could leak a customer's details, and no test would notice. The tests should cover every table the backup writes and every place such personal data is kept.

Right now the test setup loads the example host's data and nothing else. `HostRows` is one fixed SQL string that aggregates four tables as JSON, each ordered by its own id column. The full-backup test expects 2 + 2 + 4 + 3 lines, checks only that each starts with "INSERT INTO gemini_", truncates four tables with CASCADE, replays the lines and compares. The anonymized test checks issue ids in two tables and looks for three strings. So attachments, the audit trail and `breeze_enquiry` are never compared, and no customer e-mail data exists to leak.

To get realistic mail-derived rows, I want the host's own mail processing to create them, rather than inserting rows by hand. The setup will build an `EmailEnquiryData` from Erin Buyer with subject "Re: [OPS-4]" and run it through `EnquiryManager.Process` on project 2. That gives one more comment on issue 4, one history entry and one enquiry row, shaped however the host really shapes them. The OPS-4 comment already carries an attachment, and I'll note that in the class summary along with the e-mail.

With seven tables, I'll keep one `Tables` array in the order the backup writes them and build everything from it: the JSON snapshot, the TRUNCATE list and the check on table order. Each table's key column has a different name, so the snapshot orders by the whole row (`ORDER BY r`) instead of by an id. That is stable enough to compare a table before and after a replay. Because every table that references another is in the list, a plain TRUNCATE of all of them should be accepted without CASCADE. If Postgres complains, some foreign key points at a table I've missed, and I want to learn that.

The expected line count becomes 2 + 2 + 4 + 4 + 1 + 1 + 1: four comments now, plus one attachment, one audit entry and one enquiry. The prefix check was too loose, so I'll take the third space-separated token of each line (the table name after "INSERT INTO") and require the distinct sequence to equal `Tables`. That checks both which tables are present and the order they come in. The round trip must still give back exactly the same JSON.

For the anonymized backup of issues 2 and 4, issue 4 now has two comments, so the comment issue ids should be 2, 4, 4. All seven tables should still appear, since the chosen issues bring their projects, users, attachment, history and enquiry with them. Since nothing in the host data fills in `originatordata`, I'll set it on issue 2 to "Carol Client|carol@client.test" before taking the backup. The leak check becomes one regex covering ada@shop.test, Byron, jdoe, Carol, carol@ and Erin and erin@. That catches a name or address left anywhere: comment text, audit entry, enquiry JSON or originator field. The check that user 2 becomes "user2" with an example.invalid address stays.

A few more things to handle. The new code needs the `using` lines for `Solvalix.Foundation.Commons.Extensions` (for `ToJson`), `Solvalix.Gemini.Commons.Breeze` and `Solvalix.Gemini.Infrastructure.Managers.Breeze`. `Regex` needs `System.Text.RegularExpressions`, which I still need to check is already imported at the top of the file. One risk is that `Process` might write more than one audit row or make no comment if the subject doesn't resolve to OPS-4. The exact counts and the 2, 4, 4 ids will catch either case.